The weapon controllers have clumsy, redundant code. Fire timers use spelled-out self-assignment. GetRange double-casts the collider. A few places use throwaway temporaries. Clean this up across the weapon scripts so they read consistently and are easier to maintain, without changing gameplay behaviour.

The missile launcher advances shootToggle by adding TimerController.deltaTime and then subtracting interval. Each step is written as a full self-assignment. The result is correct, and the comment explains that keeping the leftover matches the machine gun. GetRange casts the result of GetComponent(typeof(SphereCollider)) to SphereCollider, then applies "as SphereCollider" on top before reading radius. The direct cast is redundant. The same redundant cast appears in the machine gun, funnel and laser gun GetRange. So I'll rewrite all of them the same way rather than only here.

I'll switch to compound operators and keep the add-then-subtract order. That way the carried remainder stays exactly as before. For range, I drop the explicit cast and keep the "as" form. I'm not touching generic GetComponent, to keep the change purely cosmetic. One edge case: if the object has no SphereCollider, "as" yields null and reading radius throws. The old double cast threw too. The only test worth having checks that GetRange still returns the truncated radius.